The lookup that fetches a TV's BOM and ODF by serial number uses misleading variable names. The foreach loop over the list of GetTVInfo objects names each element with a plural. The fallback path stores the result of the GetMaInfo service in a variable named as if it held TV info. Both make the code harder to follow. Only the names should change, not the behaviour.

The first path deserializes the bracket-wrapped response into a List of GetTVInfo. It loops over the list, and for each element it assigns ProductCode to bom and ODF to odf. The loop variable is called tvInfos even though it holds one object. The fallback path calls the GetMaInfo endpoint and deserializes the result into a RootObject5, but that variable is also called tvInfos. Its explanatory comment uses the same name. So one name stands for two different things in one method: a single element in one place and a different service's result in the other. A reader can easily confuse them.

I'll rename the loop variable to tvInfo and the fallback variable to maInfo, after the operation it comes from. I'll update the comment that mentions the null case to match. Behaviour stays the same: last-element-wins, the null response throwing into the catch, and true being returned with possibly null fields. No new test is needed. Existing behaviour should just still compile and pass.